The endpoint definitions declare their OpenAPI response metadata with a bare literal 200 in every `.Produces<...>(200)` call. This applies to Almoxarifado and also to Natureza, OrdemCompra, OrdemProducao and similar modules. A magic number like this is easy to mistype and reads poorly next to the rest of the fluent configuration. The wanted outcome is that every endpoint states its success status through the framework's named status code. Behaviour and the generated documentation should stay exactly as they are. This keeps the definitions consistent and self-explanatory across the API.

Right now `DefineEndpoints` registers five routes for Almoxarifado: GetAll, Get, Add, Alter and a Patch mapped through `MapMethods`. Each one chains `.Produces<NotificationHandleSingle<...>>(200)` before `RequireAuthorization` with a `Bearer:{_nomeEndPoint}:{Permission...}` policy and `WithTags`. The integer works, but nothing in the code says it means "OK". The same pattern repeats in the sibling endpoint-definition classes, some of which put the whole chain on a single line.

I'll replace each literal with `StatusCodes.Status200OK` from ASP.NET Core. Its value is the same int 200, so the `Produces` metadata, the Swagger output and the runtime behaviour don't change. I could introduce a local constant or a shared helper that wraps `Produces`, but the framework already provides the named value. Using it directly keeps each call readable and avoids a new abstraction for a purely cosmetic fix. I'll leave the authorization policies, tags, routes and response types alone. It's tempting to correct POST to 201, but that would change the API contract and belongs in a separate decision.

This has to be done in every endpoint-definition file, not just this one, so the codebase ends up uniform. I'll check that `Microsoft.AspNetCore.Http` is in scope in each file, probably through implicit usings or an existing import, or the constant won't resolve. No test is strictly needed for a value-identical swap. If there is an OpenAPI snapshot test, it should still show 200 responses with the same schemas for every route.